Deploying a solution version writes the downloaded package to a shared temp location named after the solution. Two deployments of the same solution at once can overwrite or lock each other's zip. The deployment wizard can also fail in its finally block when no log path was set. Concurrent deployments should be isolated, and a missing log should just hide the "view log" link.

Right now the wizard gets the version package bytes from GetDeploymentVersionPackage and writes them to TempVersions under solution.Name + ".zip". The resulting path goes into ViewState["fileName"]. Two users, or two tabs, deploying the same solution therefore share one file. The second write can clobber the first mid-deploy or fail because the file is in use. I'll create a per-request subfolder named with Guid.NewGuid().ToString("N") and call Directory.CreateDirectory before writing. That keeps the file name equal to the solution name, which later steps probably rely on, for example when unpacking or displaying it. Randomizing the file name itself would break that. Whatever later deletes fileName should probably also remove the new folder so empty GUID directories don't pile up. That cleanup still needs a look.

In the finally block, new FileInfo(actionStatus.ViewLogCommandArgument) throws when the argument is null or empty. That happens when deployment fails before any log is produced, and the exception from the finally then masks the original error. I'll skip creating the FileInfo when the string is null or empty and show the link only if the file exists. Tests should check that two deployments of the same solution get distinct paths and that an empty log argument hides the link without throwing.